The setup wizard's helper class has names that mislead readers. The public activation flag is spelled "ActivationCompete". The WebView2 registry helper and its parameter are misspelled. Worst, the database-backup predicate and method are named for Firebird, but they actually detect and back up SQL Server. The result is a condition that reads as the opposite of what it does. A couple of locals and a comment are also off. I want these names and comments to describe the real behaviour. Callers in the wizard must keep compiling, and nothing the installer does at runtime should change.

Today the helper exposes a public static flag, ActivationCompete, with a private setter. ActivateLicense and StartService clear it. Four event handlers set it to true alongside ActivationSuccessful. The wizard's installation code polls this flag once a second, with no timeout, until it flips. The typo also runs through the XML docs and summaries, which talk about "activation compete". It has spread to every reader of the flag, so the fix has to cover the property, its docs, the handlers that set it, and the waiting loops in the other wizard files.

The backup path is the more serious naming problem. DatabaseContainsFirebirdValue returns true when the builder is non-null and its DataSource does not contain "firebirdsql" (case-insensitive). Its own comment has to warn that the result is inverted relative to the name. When it returns true, the code calls BackupFirebird, which opens a SqlConnection and issues a T-SQL BACKUP DATABASE. Both names claim Firebird for what is the SQL Server branch. I'll rename them IsSqlServerDatabase and BackupSqlServerDatabase, so the call site reads the way it executes. I'll also rewrite the comment to state the rule plainly. The local desktopFolder actually holds the Windows Temp folder, so it becomes tempFolder.

I'm keeping the expression in the predicate exactly as it is. I'm not flipping it to match the old name. Inverting the logic would send SQL Server sources down the file-copy retries and Firebird ones into a BACKUP statement, which is the behaviour change I must avoid. The null-builder case, when the service config file is absent, must still return false and fall through to copying the .fdb files. The existing short-circuit on builder != null already does that. I'm also leaving the .fbk file extension and the backup name string inside the SQL untouched. They end up in on-disk artifacts and backup history, so changing them is a separate decision from a rename.

The smaller fixes are the same kind of thing. DoesRegistyContainValidValue and its parameter registyPath become DoesRegistryContainValidValue and registryPath. The two calls in IsWebView2Installed, one against LocalMachine and one against CurrentUser, get updated to match. The "corrupem" comment becomes "corrupt". The underscore-prefixed local in GetInstalledVersionOfClient drops the prefix, because a leading underscore there suggests a field. The logged message template and its placeholder stay as they are.

Since ActivationComplete is public, renaming it breaks every reference. The polling loops I know of get the new name: one after ActivateLicense, and the online and license-file paths in the installation helper, including the comment saying the file path uses the same wait. I still need to search the whole solution for any other use of the old name before building. The renamed private methods only have callers inside this class.

No behaviour should move, so the tests should pin that down. IsSqlServerDatabase should return true for a data source with no "firebirdsql" marker. It should return false when the marker is present in any casing, and false for a null builder. A test around the activation handlers should show that each failure and completion handler leaves ActivationComplete true, with ActivationSuccessful matching the handler, so the polling loops still end as before.